The gameplay scripts are full of redundant casts. Lookups that already return a GameObject, such as GameObject.Find(...) and transform.Find(...).gameObject, get an extra "as GameObject" for no reason. A few spots also re-cast `this` to Component just to reach renderer or transform. The casts add noise, make the code harder to read and hint at type uncertainty that doesn't exist. I'd like these expressions to read cleanly across CharController and the other MonoBehaviours. The set of objects each script looks up and stores in its fields must stay exactly the same.

In CharController's setup code, every scene object stored as a GameObject is fetched with GameObject.Find and then run through "as GameObject" before it is stored. This covers the world music picked by the level name (Snow, Forest, Ruins, Lava), panelLevelComplete, the three power-button prefabs, and the six level icons. GameObject.Find is already declared to return GameObject, so each cast converts a GameObject to a GameObject and does nothing. A failed Find returns null either way, and the cast leaves that null unchanged, so the null behaviour is the same with or without it.

The cause is probably a mechanical habit of writing "as T" after every lookup. That habit makes sense for the string form of GetComponent, whose return type is Component and which really does need narrowing. The neighbouring lines, like GetComponent("UIButton") as UIButton and GetComponent("SpriteText") as SpriteText, are that case. I leave them alone. Removing those casts would change the static type and break assignments, and switching to generic GetComponent is a separate cleanup that this task doesn't ask for. I only strip a cast where the expression's declared type already matches the target.

The same pattern shows up in the other scripts, and I'll clean them at the same time so the code base is consistent. FPS, MainMenu, Intro, PlayerCollider and InitLevel have the plain Find cases. InitLevel also wraps some of them in extra parentheses, which can go too. DangerRock, DangerHammer, DangerRoll and DangerFire call transform.Find(...).gameObject, which is typed GameObject, so their trailing cast goes. InitLevel's FindWithTag("powerup") also returns GameObject and fits the same rule. DangerCollider needs a little more care. "(this as Component).renderer as Renderer" becomes plain renderer, and "(this as Component).transform.root.transform" becomes transform.root, because root is already a Transform. Later, playerRenderer.renderer.material becomes playerRenderer.material. Renderer's own renderer property refers to the same component, so the material being tinted doesn't change. I still need to check the remaining files for this pattern.

Edge cases are few, because none of these edits changes a type or a value. The thing to watch is a field that is declared as something other than GameObject. In that case dropping the cast would cause a compile error rather than a silent change. I'll make sure the project compiles cleanly afterwards, and that no lookup I touch goes through GetComponent or Instantiate, which return a different static type. Null handling stays as it is, so a missing object such as UI_ButtonPower1 still fails on the next GetComponent call, just as it does now.

There is no logic to pin down with a unit test. The check is a successful compile plus a play-through of one level per world to confirm three things: the matching music object is found, the power buttons and level icons resolve, and the damage tint on hit still turns the player reddish. A regression test could load a scene and assert that these fields are non-null after Start. I'll confirm that the objects being found are the same set as before.